A person search has to respect what the searching user may see, but nothing today works out those limits. The person accessibility data access can only tell whether one given person is accessible. The search needs the full set of limits for the current session: the user's patient share type, the secure lookup and add-to-inclusion permissions, the requested privacy level, and whether a portal search counts only this practice's charts. Without this, a search could show patients the user is not allowed to see, or hide patients the user needs to find.

Right now this class reads access rules from the person table and has one check: it counts matching rows for a person and an enterprise and returns whether the count is above zero. The new person lookup's Find takes a Rules object, so someone has to build that object from the session and the search criteria. This class already sits in the PersonAccessibility namespace next to Rules and runs inside the session, so I'm adding GetRules here instead of building the rules in the manager or in the lookup itself.

The logic goes like this. With HasSecureLookupPermission the share type is None, so no flags apply. Otherwise I read it through UserFilterHelper.GetPatientShareType for the session's enterprise, practice and user. HasAdd2InclusionPermission should drop only the requirement that a patient be included. The user is looking for patients to include, but excluded ones still have to stay hidden. So IncludeProviders and BothStaffAndProvider both become ExcludeProviders, and the other types are left as they are. PrivacyLevel comes straight from the criteria every time. EnterpriseCharts is the inverse of isGaldaRelEnabled, because portal enrollment is per practice. I need to bring in the PersonLookup contract and the cache namespace, which is probably where PatientShareType lives.

The test should pin down the combinations. With no permissions, only included patients that are not excluded are found. Add-to-inclusion also finds patients without an include flag but still leaves out excluded ones. Secure lookup in a portal search finds everyone, and another practice's enterprise chart does not count as reached. The enrollment filter still narrows that result.